When I switch the zoom view of the timestamp display to another channel while data is still streaming in, the zoom view sometimes picks up samples or spikes from the previously selected channel after it has been cleared. Occasionally a spike packet also throws because the channel changed between checking and reading. After a switch, the zoom view should show only the new channel's data, with nothing left over from the old one and no errors. Incoming data should go to the zoom view only once the switch is complete. The overview display should keep working as it does today.

When the zoom channel changes, the code clears the zoom view model with ClearAllData, copies the new trace data with CopyTraceDataToZoomView, and only then sets DisplayIdent, DisplayName and HideRisingThreshold. The updated comment says this block runs inside testLock, but I still need to confirm that in the surrounding method. The two streaming entry points do not respect that lock correctly. AddElectrodeData reads SpikeTsZoomDisplayViewModel.DisplayIdent with no lock at all. So while a switch is in progress it can still see the old ident and push the old channel's raw data into a zoom view that has just been cleared for the new one. AppendSpikeData tests DisplayIdent and spikes.ContainsKey outside testLock, then takes the lock and reads DisplayIdent.HardwareID again to index spikes. If the ident changes in between, the lookup can hit a key that isn't in the dictionary, or feed the wrong channel.

The fix is to make the check and the use a single critical section under the same testLock the switch uses. In AddElectrodeData I wrap the whole zoom branch, including the null check, the hardwareId read, the ContainsKey test and the forward to the zoom model, in lock (testLock). In AppendSpikeData I move the lock outward so the condition is evaluated inside it. The overview calls stay outside the lock, so the overview keeps receiving data while a switch is running and only the zoom path waits. I also update the comment: feeding no longer continues with the old ident during the copy. It now blocks and then feeds the new channel. Copying DisplayIdent into a local would only remove the double read. It would not stop old-channel data from landing in the freshly cleared view, so it does not solve the real problem.

Holding testLock during the copy means streaming threads block for as long as CopyTraceDataToZoomView takes. If that copy, or anything the zoom view model does under the lock, waits synchronously on a thread that is itself inside AddElectrodeData or AppendSpikeData, this could deadlock. I want to check where these methods are called from. A null DisplayIdent is still handled because it is checked under the lock. A packet that lacks the selected hardware ID is still skipped, as before.

A test should switch the zoom channel repeatedly while other threads call AddElectrodeData and AppendSpikeData concurrently. It should assert that no exception escapes and that after each switch the zoom view holds only data for the newly selected hardware ID. A second check should confirm that the overview still receives every packet.